Three of the bag tests repeat the same setup word for word: each puts an item into the player's inventory, opens the menu, runs a frame, and then works out the on-screen middle of the item from the bag's position and the item's local position and size. The copies make the tests noisy, and any change to how the bag is opened or laid out would need the same edit in several places. The tests should say plainly that an item sits in the open bag and where it is on screen, with that knowledge kept in one place. The tests must still check the same outcomes.

Right now the test that right-clicks a FoodRation stack, the one that hovers, clicks, slides and splits a MaterialBoard stack, and the one that trashes a MaterialGreyRock all start with the same block. Each takes `_player.GetInventory()` into a local `bag`, calls `bag.AddItem`, then `GameInput.toggleMenu(_player)` and `Frames(1)`. Each then builds a `Vector2` at `bag.X + item.LocalX + item.Width / 2` and `bag.Y + item.LocalY + item.Height / 2`. The rations test builds that vector inline inside the `MouseClick` call, and the other two store it in a local first. Later each uses the `bag` local again in its assertions.

I'll fold the setup into one private helper that takes an `InventoryItem`, does the add, the menu toggle and the single frame, and returns the item's middle on screen. I'll add a short summary comment to it. The helper has to return a position and not a container, because every caller wants a point to press on. The other choice was to return the bag and keep the coordinate sum in each test, but that keeps the part most likely to drift. Adding the item, opening the menu and returning the point all happen in one call, so the tests read well, and the name should say that: the item is in the open bag.

Once the setup moves, the tests no longer have a `bag` local, so their assertions read `_player.GetInventory().Contents` directly. This should be the same container, since the helper gets it through the same call. I should check that `GetInventory` returns a stable reference and does not build a new container each time. The point is computed after `Frames(1)`, so `LocalX`/`LocalY` are read once the bag has laid the item out. The old code did it in the same order, so nothing changes there. The rest of each test stays the same: the hover-then-draw in the split test, the press/release pair on the rock, and the popup buttons.

No production behaviour changes. The GameInput class comment only gets its lines rewrapped, with no change to the text. The three tests should still pass with the same assertions: one ration left after the right-click and still in the bag, two board stacks summing to five with the popup not clicked, and the rock gone after Trash. If any of them fails now, the helper does not do what the old inline setup did.